The tutorial in the built level-1 scene gives the player no way to dismiss the weapon hint or to skip the tutorial. The fight tests get past these steps only by calling tutorial methods directly. The weapon hint needs an OK button that moves on to the walk hint, and the tutorial needs a Skip button that ends it for good. The tests should press these buttons the way a player would.

The tutorial flow test currently reaches into TutorialStatesHandler with "call" to set TuTorialIndex to 2 and later to invoke saveProgressAndHide. That stands in for UI the player doesn't have. Once the scene builder gives the weapon hint an OK button (setting the index to 2) and gives the tutorial object a Skip button (wired to saveProgressAndHide), the test should click btnWeaponHintOk and btnSkipTutorial instead. That way it exercises the real bindings rather than bypassing them. The assertions stay the same: joyStickHint appears after OK, and after Skip the TutorialHandler is gone and TUTORIALINDEX is 5.

One catch is Hint(). It returns the name of the first active child of TutorialHandler. The skip button is created as a direct child of the tutorial object, so it would be active alongside the hints. Depending on child order, Hint() could report the button instead of the current hint. The OK button lives under weaponHint, so it is not a direct child and the iteration never sees it. I'll make Hint() ignore any child that carries a Button component. That keeps the check focused on hint text without relying on creation order, which I prefer to hard-coding the hint names. The test still pins down that OK leads to the walk hint with the guard not yet spawned, and that Skip both saves progress and removes the handler.